Several spots in the item-use code rely on bare numbers whose meaning is only explained in comments: the confirm states checked after `checkUse`, the "already full" result it returns, the item types that choose an icon background, and the dragon request in the stamina-stone path, which reuses a use-state constant as its action code. Some local names are also misleading. I want this cleaned up so each value reads by its meaning and the dragon request no longer breaks if a use-state constant changes. Runtime behaviour, including the values sent and returned, must stay exactly as it is.

Today the confirm branch after `checkUse` compares `res` against the literals 2 and 5, with a comment saying they mean `USE_STATE_BUFF_CONFIRM` and `USE_STATE_TELEPORT_CITY_CONFIRM`. Several early exits in `checkUse` (stamina full, action full, alliance building full, dragon love full) return a bare 1 after showing their alert. The icon-background helper tests `item.TYPE == 5` and `item.TYPE == 10`. None of this is wrong, but a reader has to trust comments to know what the numbers mean, and the comments can drift.

The real hazard is in the dragon stamina-stone path. It calls `NetProxy.Instance.SetDragonInfo(USE_STATE_OVER_STAMINA_WARNING, ...)`, and the comment admits that this use-state constant is being sent as the dragon action value. Those two ideas are unrelated; anyone renumbering the use states would silently change a server request. The value belongs to the dragon action enum, so I will pass `(int)DRAGON_ACTION.USE_STONE_INVENTORY` instead. I still need to confirm that this enum member has the same numeric value the call sends now, because the request must not change on the wire.

For the other literals I will use the constants the code already refers to: `ItemProxy.USE_STATE_BUFF_CONFIRM` and `ItemProxy.USE_STATE_TELEPORT_CITY_CONFIRM` in the confirm branch, `USE_STATE_FULL_WARNING` for the full-value returns, and `ItemClassConstants.MATERIAL` and `ItemClassConstants.GEM` cast to int for the icon types. I could add new constants, but reusing existing ones keeps one source of truth, and the confirm branch's comment already names the two confirm constants. I need to check the definitions: `USE_STATE_FULL_WARNING` has to be 1, `MATERIAL` 5 and `GEM` 10, and the confirm constants 2 and 5. If any differ, this is no longer a pure refactor. Callers that test `res > 0` keep working either way, since the values stay positive.

A few names also mislead. In the add-item path, the local `playerItem` holds the result of `getGdsItemVO`, which is the game-data definition and not a player's item. Calling it `gdsItem` matches the warning text right below it. In the second-jackpot callback, `obj2` is the caller's result array, so `results` says what it is. In `getBuildingFreeTime` the temporary `res` only passes `BUILDING_FREE_TIME` through as the default, so I will inline it and keep the comment about the default.

The stale comments that explained the literals 2, 5 and the dragon action go away, because the names now say the same thing. The teleport comment about `showWarning` still describes the behaviour and stays. The comment above the icon-background check still talks about TYPE 5 and TYPE 10. It remains accurate if the enum values match, but I might reword it later. Nothing outside this class has to change, provided the enum and constants already exist where I expect them.

Tests should pin down behaviour, not names. `checkUse` should still return 1 for each full-value case (stamina at max, action at max, a full alliance building, dragon love at max). The buff confirm dialog should still appear for result 2, and the teleport confirm dialog for result 5 when `showWarning` is true. The icon background path should still come from `ICON_BG` for type-5 items, use the default for type-10 items and be null otherwise. Most importantly, the stamina-stone dragon request should send the same action integer as before. A check that `(int)DRAGON_ACTION.USE_STONE_INVENTORY` equals the old value would guard that directly.